The QuickBooks export code for invoices, purchase orders and bills is hard to read because many names say the wrong thing. Values that hold edit sequences are named as ListIDs. A shared lookup cache is called a message dictionary. Bill items are called "classes". One comment about sales tax talks about a "class". Some variables are assigned and then never used. I want the names and comments to match what the values really are, with no change to export behaviour, so the next person who edits these workflows does not misread what each lookup returns.

Most of the confusion sits in ProcessInvoiceData. ClassService.GetEditSequenceByName, SalesTaxService.GetEditSequenceByListID, SalesTaxGroupService.GetEditSequenceByListID and InvoiceService.GetEditSequenceByListID all return edit sequences. Their results are stored in classListId, salesTaxListId and invoiceListId, and each is only compared with null. A reader could easily think a ListID is being fetched and then kept. I'll rename them to classEditSequence, salesTaxEditSequence and invoiceEditSequence. The null checks stay exactly as they are, so a missing sales tax item or group still logs the same error text, and a found invoice still stops the push.

The account lists have the same problem. accountNames holds only "OtherAsset" and "OtherCurrentAsset", while income, COGS and expense each have their own list. I'll call it assetAccountNames so it matches those lists and the fallback used for accountRefAssets. In the purchase order workflow, inventoryAccount is the Inventory Asset account when one exists and any asset-type account otherwise, so assetAccount is the honest name. It is still passed in the same position to the AccountReferences constructor. The comment "A class without a combined rate" describes the sales tax branch, so it should say sales tax.

There are two dead assignments. termsListId reads invoiceObject.Terms and is never used. I'll drop it. invoiceObject may be dynamic, so it is worth a quick look that nothing depended on that member read throwing. otherChargeItemListId is also unused, but I'll keep the VendorService.GetFirstVendorListId() call and discard only the variable. It is unclear whether that call matters beyond its return value, and settling that belongs in its own change, not in a renaming pass.

In the batch callers, workflowMessages is really the cache that ProcessInvoiceData receives as sharedCache, so both sides should use that name. The comment should say that customers, classes and items resolved for earlier invoices are reused. The purchase order batch's customItemDictionary becomes sharedCache for the same reason. getInvoice becomes invoiceResponse. The verbatim interpolated error string, spread over several lines, can become one ordinary interpolated string. Its line breaks sit only inside the interpolation holes, so the text stays "Failed on invoice {i + 1} of {batchData.Count}: {error}". In the bill batch, classes and billClasses hold items and hierarchies and go into the items and hierarchy parameters, so they become billItems and billHierarchies. The "Task:" prefixes on the purchase order comments are noise and can go.

Shortening MelreTor.Data.Services.QBConnectionContext to QBConnectionContext in the ProcessInvoiceData signature, and MainWindowHelper.AccountReferences to AccountReferences in ProcessItem, only works if those names resolve. I need to confirm a using directive or a shared namespace makes them unambiguous. The build will catch it if not. Other callers of these methods pass arguments by position, so the renames should not touch them, but it is worth a search for named arguments.

Since no behaviour should change, the useful tests pin the observable results. A batch that fails on the second invoice should return the exact "Failed on invoice 2 of N: ..." message, with only the first invoice's results merged. A missing sales tax item and a missing sales tax group should still produce their existing messages. An invoice whose edit sequence lookup returns a value should still not be pushed. An asset account fallback without an "Inventory Asset" account should still pick the first OtherAsset or OtherCurrentAsset account.